The IAP restore test in the front-end tests checks popup text by calling the localization manager with the same keys the game code uses. If a key is missing, or the string table is wrong or not loaded, both sides resolve the same way and the test still passes. The test should assert the literal English text the player actually sees, so that broken or missing localization shows up as a failure.

Right now the restore test compares the popup label against `Singleton<HdLocalizationManager>.Instance.LocalizeFormat("loc_iap_restoring_msg")` and against `Localize("loc_iap_restore_timedout")`. That only proves the game and the test take the same path through localization. A key that falls through to its raw name on both sides would still match. I want to compare against fixed English strings instead: "Restoring your purchases..." while the restore is running, and "The store did not answer in time. Please try again." after the timeout. The rest of the test stays as it is: the disabled-button checks, the frame budget from `RestoreTimeout`, and the `IapItemsRestored` assertion.

I could keep calling the manager and add a separate check that the key resolves. Literals are simpler, though, and they catch wording regressions as well. The cost is that these tests now assume the English locale, so the runs need to pin that locale.

This should be done across the suites, not just in this file. The shop, money, mission and debug-mode tests also compare against localization calls or raw `loc_` keys, and they need the same switch to literals. Any helper that wraps `Localize` and is no longer used can go.